The FindCamera methods in LookAtBoat and several sibling scripts declare a local variable named gameObject. That name hides the inherited MonoBehaviour property, which makes the code confusing to read and easy to misuse. The local should get a name that says it holds the located camera, with behaviour left exactly as it is.

In LookAtBoat.FindCamera, the local GameObject named gameObject hides the component's own gameObject property inside that method. The method tries the timone_camera_character tag when scriptGUI is null or gUIlast.cameraView is "3PV", and otherwise tries camera_boat. If the lookup comes back null it falls back to camera_boat. Nothing is broken, but anyone editing the method could easily think they are touching the script's own GameObject. I will rename the local to cameraObject, which describes what it holds. I am not restructuring the branches into a ternary, as mapTextureResize does, because that would widen a pure rename.

The same pattern appears in Map, mapTextureResize, LookAtCamera, SetArrowToIsland and ShowNavigationInfo.setNavigationInfo, so I rename it the same way everywhere for consistency. A test should confirm that each tag-selection path and the camera_boat fallback return the same object as before.